Adding a second paternal grandfather in the ajdad tree is refused, but the user gets no sign of it. The entry just does not appear. The page should show the duplicate-lineage error message, and the user should be able to dismiss it.

The repository's AddChild already builds a user-facing Persian message when a grandparent with the same side is added twice ("نسب تکراری: (…) قبلا اضافه شده است"). It also builds one when a parent of the same gender already exists. The catch block only writes that exception to Console and swallows it, so the caller never learns the add failed. I will rethrow from the catch. The finally block still clears IsWorking, so the component can catch the error and show ex.Message in a dismissable danger alert. That alert markup probably still needs to be added to the tree component.

Rethrowing suits this better than a status return, because the message text already lives where the check happens. In the component test I add "جد پدری دوم" after "جد پدری". The test should pin down four things: only one Abi ancestor remains, the alert contains both the heading and the person-specific text, and clicking the alert's button removes it. The repository tests must switch to Assert.Throws.